In the bullet manager, the angle passed to new bullets sits in a variable named as if it held degrees, and a comment has to warn that it is really radians. The update loop also keeps a counter that nothing reads. Please tidy this up so readers aren't misled, without changing behaviour.

When a bullet is spawned, the code takes the result of Mathf.Atan2 and stores it in angleDeg, which is the wrong unit. A comment admits the value is radians. I'll rename it angleRad and drop the comment, since the name now says what the comment said. The value passed to the CBullet constructor doesn't change, so whatever CBullet expects is left as it is. I'm not converting to degrees: that would change behaviour and would also mean checking how CBullet uses the angle.

In OnUpdateSimu, the local b is incremented for every non-null bullet and never read. I'll remove it. The null-out loop and its comment stay the same. In CUnitPlayerLocal.Update I'll make a similar small cleanup, returning base.Update() directly. Neither change should alter behaviour, so existing bullet direction and lifetime behaviour should stay the same. A test could check that a bullet aimed straight right or straight up still moves that way.